Heroines do not reliably turn up where the daily schedule sends them. The schedule rolls a room for each heroine every time slot, but her patterns only report the fixed type and spot they were built with. The roll therefore cannot find a pattern for the rolled room, and she is not placed there. Each pattern should say which rolled room it answers to, so that each slot she is found in that room. Patterns the roll never names (missions, bathroom, toilet) should keep their own place.

Today the pattern interface gives CharacterPatternType, SetSpotID and SetSectorID default bodies that just echo Type, Spot and Sector. CharacterManager compares these against what it gets from its roll through GetCharacterPatternType and GetSpotAndSector, and it uses them to place her. A pattern has no notion of which SetSectorType it belongs to, so matching depends on hand-set constants that may not line up with the roll. Mio's rooms also live in her own home, so a per-heroine lookup is needed. I will add a serialized _setSectorType on CharacterPatternBase, set in the scene. When it is anything but None, the three properties come from CharacterManager, which keeps one source of truth with the roll instead of copying room ids into every pattern. None falls back to Type, Spot and Sector. NoShow still counts as scheduled, for being in bed at night.

The interface members will become plain declarations. The base class properties would replace the interface defaults either way, since a class's public member implements the interface member in place of its default. Any other implementer of ICharacterPattern still needs a look. RollSectorType should only pick rooms where she still has a pattern unused today, since SetTypedCharacterPattern never takes the same pattern twice in one day. The scene builder has to set the room on each pattern. A test should check that each heroine is asleep at the start. Then, over several slots, her pattern must not be NoShow and, when the room the pattern names is in the home, her figure must show up under that room.